The part-creation helper calls the object it places `reinforcementInDocument` and its id `foundJointInDocument`, though it is a generic part, not a reinforcement or a joint. That misleads readers of a helper used elsewhere in the frame code. Rename these locals to describe a placed part and its id, with no change in behaviour.

CreatePart parses the hex UID into a long and builds an McParametricObject. It initializes the object with that id and places it in the document and the current view. It then sets "dbMark" and "rfPosition" on the object's ID, both to the database mark, and returns the ID. A FormatException returns an empty McObjectId after logging. The locals look carried over from joint-search code: `foundJointInDocument` suggests a lookup result, yet nothing is found. The object is freshly created.

I'll rename the object to `partInDocument` and the id to `partId`, and re-indent the PlaceObject flags to line up. Parsing, flags, property names and the return value stay exactly as they are, so this is only about readability. It fits the same cleanup elsewhere, where magic template ids and offsets get named and a command method's name is aligned with its registered command. No callers depend on local names. A test need only confirm that CreatePart still returns an id whose dbMark and rfPosition both equal the passed mark, and that an invalid UID still yields an empty id.